Across the OQT/OMT display pages, the enum-backed dropdowns show every enum entry. That includes values the connected device does not support, such as polarity, switch mode, hysteresis, delay mode and output function. Users can pick an option the device will reject or misread. These dropdowns should offer only the entries that are valid for the current device, so configuration stays consistent.

In the designer code for this display, cmbPolarity and ctrlSwitchMode both have ShowEnumItems set to enumSDKShowEnumItems.AllItems. Every member of the underlying enum is listed whether or not the device supports it. The GenericControl base already has a ValidItems mode. That mode probably filters against the device's valid-value information, so the fix is to switch each affected control to it. I don't want to hand-filter items in the page code. Filtering belongs in the control, and setting the property keeps the change declarative.

The same pattern repeats on many pages. Locator indication, device control, signal filter averaging (both variants), parameter access, local parameterization, hysteresis and delay mode (1 and 2), IQ type, output function, emitter control and evaluation hold control all need the same switch. I'll sweep every designer file, not just this one. One edge case still needs a look: a stored value that is not in the valid set, and how the combo then displays it. A test should pin down that a device with a restricted value set shows only those entries in cmbPolarity and ctrlSwitchMode.